The attachments tab on the SOW requisition detail pages has no way to learn the requisition's status or the engagement change request's attachment display and action rules. That leaves it unable to decide what to show or allow. The tab should honour both.

Right now the attachments view model carries only the IsFromSowRequisitionViewDetailPageViewModel flag to say it sits inside the SOW requisition detail pages, alongside the Attachments collection and CanAddAttachment. Nothing tells it which status the requisition is in or how the engagement change request wants attachments displayed and acted on. So any decision about adding or showing attachments cannot depend on them. I'll add two plain settable properties, ReqStatusID and EngagementAttachmentMetaData, in the same style as the existing flag, so the host page can set them when it opens the tab. I'm not making them observable because, like the flag, they are probably set once before the tab loads.

Other code has to fill these in and read them. The detail page view models need a look, as do whatever computes CanAddAttachment and the attachment actions. The status enum is gaining aliases such as PENDING and DRAFT, which are probably what ReqStatusID gets compared against. The employee-class enum is gaining FRS and Military. A null EngagementAttachmentMetaData must not break the tab outside the SOW pages. A test should check that the tab's allowed actions follow the status and metadata it is given.